The GUI, import and form code refers to relation types by PascalCase names such as TaskParent and Company. The relation-type constants class only offers the upper-case names, so those callers do not compile. The PascalCase names should resolve to the same stored relation strings, so no data changes.

Today the constants class defines each relation type once, as an upper-case string constant (GENERAL, COMPANY, CONTACT, TASKPARENT, GROUP and so on). Code elsewhere uses names like RelationTypes.TaskParent and RelationTypes.Company. One of those files is gaining a using for jalsaRen.Core.Constants, so it expects the PascalCase names to live here. I could rename every caller to the upper-case form, but the callers are spread across GUI, import and form code. Adding aliases in one place is smaller. Because each alias is defined as the existing constant, the string value stays identical, and relation rows already stored keep matching.

The categories case differs. Callers say "Categorized", but the stored type is GROUP, so that alias has to map to GROUP and not to a new string. One caller still passes the literal "GROUP", which agrees with this. The id table is filled from the RelationType enum names, and no new values appear, so I expect no new enum members are needed. I still need to confirm that nothing walks these constants by reflection and trips over duplicate values. A test should check that each alias equals its upper-case counterpart, that Categorized equals "GROUP", and that the id lookup returns the same id for each alias as for the original.